The database connection helpers have misspelled, unclear names. The database-name parameter of both veritabanitesti and veritabaniayarla is spelled "veritananiadi", and the throwaway connection in the test method is called "baga", which says nothing about its purpose. The same kind of sloppiness turns up elsewhere in the project. These names make the code harder to read and search, and they invite copy-paste errors. The names should be spelled correctly and say what they hold. What each method does, including the connection string it builds and its true/false result, must stay exactly the same.

Both veritabanitesti and veritabaniayarla take the database name as "veritananiadi". Each uses it twice in the connection string: once as the folder under the Database directory and once as the .GDB file name. veritabanitesti opens a local FbConnection named "baga", closes it, and returns false if anything throws. veritabaniayarla replaces ConnectionString and baglanti and then opens the connection. The code works. The problem is only readability: a misspelled parameter sits next to correctly spelled ones like veritabanikullaniciadi and veritabanisifresi, and a four-letter local name hides the intent.

I will rename the parameter to veritabaniadi in both signatures and in all four places it goes into the string. I will rename baga to testBaglantisi, because that matches the doc comment saying the method opens a separate connection only to check the values and never touches baglanti. I am keeping the string concatenation character for character. Rebuilding it another way would risk changing the path or the options, and this task is about names only. Renaming a parameter is invisible to positional callers, but any caller that uses a named argument with the old spelling will stop compiling, so I need to search for that.

The same cleanup belongs in the other files. In Kullanici, the public field kulllaniciid becomes kullaniciid. Every reader of that field elsewhere needs updating, which makes this the riskiest rename. The Kasiyer alias for Sistem goes, and its one use becomes Sistem.hata. In the cari class, the unclear "aaa" region and its extra closing #endregion come out, and caricek's flag x becomes sonuc. A test should confirm that both methods still produce the same connection string for the same inputs, and that veritabanitesti still returns false on a failed open while leaving baglanti unchanged.